The event condition check compares each figure's appreciation against the wrong bound pair. The second concerned figure is never tested, and each range is matched to the next figure over, so events trigger or stay blocked wrongly. Each figure must be checked against its own range.

Today the loop in ProcessManager_4 runs j from 2 while j is less than 2 + figNum - 1. It reads the bounds from temporary[j*2+2] and temporary[j*2+3], but it compares them with FiguresConcern[j]. The first pair, at 6 and 7, therefore lands on FiguresConcern[2]. FiguresConcern[1] is never tested. On the last pass, j equals figNum, so it reads FiguresConcern[figNum], which is probably past the end of the list. The cause is that the bound offset and the figure index share j, while the figures are meant to start one slot lower. I keep the loop bounds and the temporary offsets, since the pair layout is correct, and index the figure as j - 1. Rewriting the loop to start at 1 would mean touching every offset for no gain. The existing comment has to be corrected to match.

The same loop appears in ProcessManager, ProcessManager_2, _3 and _5, so they need the identical fix and comment update. A test should build an event with several concerned figures. It should put FiguresConcern[1] out of range and expect the check to fail. It should also confirm that the last figure is checked against the final pair. The comparisons stay num1 > num2 and num2 > num3, so a value equal to either bound should still pass.